Two names in the shopping-basket round are misleading and should be cleaned up before anyone builds on them. The counter used for rounds is called as if it counts correct baskets, but every submitted basket, right or wrong, adds to it. The sticker code calls a UI Image a sprite renderer. The shop's pack purchase has the same problem: a method named as if it adds money actually deducts the price. Each name should say what the code really does. Gameplay, scoring and saved points must stay exactly as they are now.

Today `correctCount` in Play_5 goes up once per submitted basket, before `basketTotal` is compared with `setAmount`. The comment beside the increment says so: a wrong basket also uses up one of the rounds. `Incorrect()` then ends the game when the count reaches `totalQuestions`, even after a wrong answer. So the field counts answers, not correct answers. The doc comment just below the declaration says every submitted basket counts, while the field's inline label says "クリア数チェック". The name and the behaviour disagree, and anyone changing scoring later would probably read it wrong.

I'm renaming it `answerCount` and updating the trailing comment to match ("解答数チェック"). Every use has to follow. That means the increment and the end-of-game check in the submit path, the check in `Incorrect()`, and the stage label that shows the count plus one over `totalQuestions`. It also covers all the `CanvasUI.Point` calls in `EndGame` for both `UI_1.Scene1` branches, which multiply the count by 10 and, in all but one case, then by a further factor depending on `ElapsedTime1`. I'm only changing names. Every comparison, multiplier and threshold stays exactly as it is. The point calls now visibly give points per answered basket rather than per correct one. Whether that is the intended scoring is a separate question I may want to raise. This pass is only about naming, so it neither settles nor changes it.

In the discount-sticker loop, `sticker.GetComponent<Image>()` is stored in a variable named `spriteRenderer`. It's a UI Image, not a SpriteRenderer, and the name suggests a different component type with a different API. `stickerImage` says what it is. The switch over `discountType` and the sprite chosen for each case stay the same.

I could have left the field name alone and fixed only the comment. But the name shows up at every use, well away from the declaration, and that is where it misleads. Adding a real correct-answer counter next to it would change behaviour and isn't what's needed. A plain rename is the smallest change that makes the code honest.

The shop has the same kind of problem. `AddMoney` subtracts `originalPrice` from the saved "Point1" value. So I'm renaming it `SpendMoney` and updating the call at the start of `GachaProcess`. This one carries a real risk. `answerCount` is private and not serialized, so no scene data refers to it. `AddMoney`, however, is public, so a button's OnClick or another script may bind to it by name. Inspector bindings break silently on rename. I still need to search scenes and prefabs for references to the old method name before I'm done. `spriteRenderer` was a local, so it carries no such risk.

Because behaviour must not change, a check should pin down that a round still ends after `totalQuestions` submissions whether the last one was right or wrong. The stage text should still read the current answer number plus one over the total, and the points awarded for a given answer count and elapsed time should match the old values in both scene branches. Each discount type should still show its own sticker sprite. Buying a pack should still deduct the price once and save it. Any button that used to call the old shop method should still fire.